The messaging subscription code carries leftover noise: catch blocks that bind an exception only to read and discard its message, and a throwaway object variable used once before a cast. It should read cleanly without changing what the code does, so it is easier to maintain.

Two catch blocks in this file catch Exception into a named variable and then assign exception.Message to a discard. One is in the path that returns the cached non-on-demand channels, the other in the path that returns the subscription. That assignment does nothing useful, so I will catch Exception without a name and leave the block empty. The fallback after each catch stays as it is: the channels method still returns an empty sequence instead of null, and the subscription method still returns whatever subscription holds. In the cache-date read, GetContainerValue is stored in an Object oDate and then cast with as String. I will apply the cast directly to the call.

The other messaging files get the same kind of tidying, so this file matches them. I am not adding logging here. That would change behaviour and belongs in its own change. Behaviour must stay identical. Tests should confirm that a throw during channel loading still gives an empty, non-null sequence. They should also confirm that a missing or whitespace cache date still skips deserialization.